Playing a level never records progress: the level's score and time are not started or stopped. Starting and stopping progress should happen for ordinary playable levels, not for menus, so finishing a level can record its result correctly.

StartProgress and StopProgress in SceneLevelRoot only act when sceneType equals SceneType.Gameplay. The playable levels' roots are probably tagged with the ordinary type, SceneType.Normal, so that check probably never matches and the ProgressManager is never started or stopped for a level. SceneLoadManager.NextLevel then calls ProgressManager.FinishLevel on progress that likely never began. The host builds the main menu root as SceneType.MainMenu, and that must stay excluded. The fix is to test against SceneType.Normal. Renaming the enum value or retagging every level root would also work, but those touch scene data and other callers for no gain.

The rest of each method stays as it is. The null check and the InvalidGameSlot guard still skip progress when no slot is chosen. I should check whether any other code still expects Gameplay. A test should show that a Normal root starts and stops progress with a valid slot, and that a MainMenu root does neither.